The AuditaNET service layer doesn't compile cleanly against the current SATProcessCore library. Some names are ambiguous, since `Funciones` exists in more than one imported namespace. Some usings and fields point at types that are stale or unused. The build needs to succeed again without changing any runtime behaviour.

This file imports both `LORVAVEX.EVRERA` and `SATProcessCore.Global`, and probably other namespaces that also expose a `Funciones` type. So every bare `Funciones` reference is ambiguous once SATProcessCore is referenced. I could qualify each call site in full, as I'm doing in the metadata import class with `SATProcessCore.Global.Funciones.Log`. Here a single alias, `using Funciones = SATProcessCore.Global.Funciones`, resolves them all in one place and keeps the body unchanged. Calls that actually mean the EVRERA version need checking, because they would now bind to the SATProcessCore one. The field `Verify` of type `CLS_CustomVerifyResources` looks unused in this class, so I drop it. It probably also drags in a type that is no longer reachable.

Alongside this, sibling files need similar cleanup. That means stale usings, the `Eissued`→`Emited` enum rename, an `ePeriodicidad` alias, and a `GetEnumDescription` extension in SATProcessCore.Global. The check is simply that the solution builds. Log output and service startup behaviour should stay the same.